Copying a config object through its copy constructor loses the masses and the mod file. The copy rebuilds the mod file from the unimod file instead of keeping what was actually read. When no unimod file is loaded, the rebuild can also crash. Config loading also crashes with a null reference when the Mascot server has no login cancellation token. This happens, for example, in setups where no login cancellation was ever wired up. Copies should keep the same masses and mod data as their source, and loading should work whether or not a login cancellation token exists.

The copy constructor deep-copies the taxonomy, unimod, crosslinker unimod and crosslinking files from the source. It never copies `masses_` or `modFile_`, so both stay null on the copy. The mod file getter then fills that gap lazily: if `modFile_` is null it builds `new ms_modfile(UmodFile)`. So a copy ends up with a mod file built from unimod, not the one the source read from mod_file. If `UmodFile` is itself null, the getter constructs from null, which probably throws or produces a broken object. Masses are probably dropped silently in the same way.

I'll copy both fields in the copy constructor, next to the unimod copy, using the `ms_masses` and `ms_modfile` copy-style constructors. I read the source's backing fields directly rather than the public properties. The mod file getter calls `GetParams()` when the enzyme file is missing, and I don't want a copy to trigger loading on its source. I'm assuming those copy constructors exist and do a deep copy; that still needs a check. I'll also guard the getter so it only builds from unimod when `UmodFile` is non-null. With neither file present it returns null, and callers must cope with that. They'd need a look.

The download path reads `MascotServer.LoginCancellationToken.IsCancelRequested` in three places: once before login and twice after. I'll null-guard each one and treat a missing token as "not cancelled". The caller's own `token` still decides cancellation. A shared helper would be tidier, but inline checks keep the change small.

Tests should cover three things. A copied config must return mod and masses data equal to, but separate from, the source. A config without unimod must return null from the mod file getter instead of throwing. Loading from the server with a null login token must run without an exception, and a cancelled `token` must still stop the load.